Converting a SecureString to a plain string or to a SecureStringBuilder leaves behind an unmanaged buffer holding the characters, and nothing ever releases it. Each conversion leaks native memory, and the buffer's contents stay in place afterwards. Both helpers should release and clear that buffer every time, whether the conversion succeeds or throws, while returning exactly what they return today.

Right now ToString passes the result of Marshal.SecureStringToBSTR straight into Marshal.PtrToStringBSTR, so the pointer is never held anywhere and can never be freed. ToSecureStringBuilder does keep the pointer in a local, valuePtr, but never frees it either. A BSTR from SecureStringToBSTR is unmanaged memory, so the garbage collector does not reclaim it, and every call leaks one buffer with the characters still in it. The fix in both methods is to declare the pointer as IntPtr.Zero before the try, assign it inside, and call Marshal.ZeroFreeBSTR in a finally block. I use ZeroFreeBSTR rather than FreeBSTR because it clears the buffer before releasing it, which is the matching release for this API.

The finally block has to check for IntPtr.Zero, because SecureStringToBSTR can throw (for example, on a null argument) before anything is allocated. The existing catch still wraps the failure in FENSALIXException. Because the managed copy of the string is made before finally runs, the return values stay the same. A test should round-trip a known value through both methods, check that the content matches, and check that null input still surfaces as FENSALIXException.